Nothing currently guards against the experiment's all-clear state sticking. Once a stage is reported with every enemy dead, a later report of that stage with a living enemy must drop the all-clear. A latched flag would misreport progress, so this needs a regression test.

Experiment.IsAllClear is meant to reflect the latest ExperimentInfoRes for a stage. Existing tests probably check a single report, which cannot tell a value recomputed on each reply from a flag that is set once and never reset. I still need to look at how IsAllClear is derived from monsterHpList to be sure it follows each reply, but the test is the first step either way. Since no production code changes, the test is the whole contribution.

I keep both reports inside one test, not two separate facts. Two facts with EngineHost.Reset between them would hide exactly the stale state I care about. After one Reset and LoadTheWeek, I loop over hp 0 then hp 100 for section 671000001, position 1. Each pass sends the request through SendExperimentInfoPacket, feeds the reply through OnReceive_Virtual_RootPacket, and runs the engine until the callback fires or FrameLimit is reached. Then it asserts IsAllClear equals hp == 0. A latched flag passes the first pass and fails the second.